The data accessor does not compile. It imports the Pervasive.Data.SqlClient namespace, and it has a builder for the TsLOCK lock table whose record layout is not in the tree. I want the accessor to build cleanly without losing that builder's code, so work on the rest can continue.

Right now the file opens with a using for Pervasive.Data.SqlClient. The builders here only call m_dbAccessor.BuildFillTable, so that import is probably unused, but I should confirm nothing else in the file needs it before I drop it. The real break is the TsLOCKDataTable builder. It constructs a type whose record layout does not exist in the tree, so the whole file fails to compile. Its doc comment says the method takes, holds and releases no lock, so leaving it out of the build changes no locking behaviour.

I could delete the builder or write a stub table. Instead I will fence it behind a preprocessor symbol that is not defined, with a comment saying why. That keeps the code ready for when the layout arrives. Any caller of BuildTsLOCKDataTable would now fail to compile, so I still need to search for callers. A build without the symbol should succeed, and the other builders in the file must stay available.